The delivery order scan endpoint has several problems. Looking up a delivery reference number can match an order from another company's warehouse. Orders whose serials were delivered through packing, not picking, fail during receiving and issuing because the picking link is missing. The check that flags unissued picked items can lose an earlier positive result. Pallet child updates run in the background, so the response can return before they finish and their errors are never seen. Lookups should stay within the user's company, packed serials should work, and pallet updates should finish reliably.

When a list of delivery reference numbers is scanned, the code picks the order with `FirstOrDefault`. The predicate depends on the mode: putaway, receiving, or the default issuing path. Each predicate checks the reference number and the active, issued, received, putaway and cancelled flags. None of them checks company. If two companies reuse a reference number, whichever order comes first wins. I want each of the three predicates to also require that the order's warehouse, found with `StandardHelper.GetWarehouse(x.a_order.WarehouseId)`, sits under an entity group whose `CompanyId` equals `_userService.GetUserCompanyId()`. It has to go in all three branches or the modes will disagree. That helper is called once per candidate order, so it probably costs something on large lists. I could compute the company id once outside the lambda, but I'll match the style used nearby unless performance becomes a concern.

After an order is found, the receiving and issuing branches filter `a_delivery_order_serial` through `x.a_picking_serial.IsIssued`. A delivery order serial can point either at a picking serial or at a packing serial; the later code checks `id.PackingSerialId != null`. When `PickingSerialId` is null, `a_picking_serial` is null and the filter throws. The fix is to use the picking serial when `PickingSerialId` is set, and otherwise go through `a_packing_serial.a_picking_serial`. In the issuing branch I negate the whole conditional so both paths read "not issued". This assumes every packing serial has a picking serial. That probably holds, but I'll check it in the model, since a missing link would still throw.

Further down, a loop over serials sets `isAnyNotIssued` by checking the packing's picking serials. The packing branch assigns with `=`. So a later serial whose picking serials are all issued resets a `true` from an earlier serial. The name means "any", so I'll OR-accumulate instead. I also need to confirm the flag starts as `false` before the loop and that the picking-serial branch above it sets it in a compatible way.

`UpdatePallet` is declared `async void`. It loads `a_item_serial` with `ToListAsync` and saves each modified child with `SaveChangesAsync`. Callers cannot await it, so the request can finish while child serials and nested pallets are still being updated. Any exception is lost or crashes the process instead of reaching the caller. Changing it to return `Task` would mean awaiting it at every call site and in its own recursion for pallets. Making it synchronous keeps the signature the callers already use and makes it finish before they go on, so that is what I'll do: `ToList` and `SaveChanges`. It still loads the whole item serial table and saves once per child. That is wasteful, but it is outside this change.

The `using` block around the context stays, and it now disposes only after the work is done. The recursive call for pallet children needs no change once the method is synchronous. Nothing else should need to change, but I'll search for other `async void` helpers in the controller that might share the same pattern.

Tests should cover several cases. Two orders share a reference number across companies, and each mode must return only the user's company order. Receiving and issuing must work on a delivery order whose serials come only through packing serials, with no exception and the correct issued/not-issued split. A mixed set of packing serials must keep `isAnyNotIssued` true when only an early one has an unissued picking serial. After the call returns, child serials of a nested pallet must already be updated in the database.